The block that predicts the first TrackPoints id names its database command `cmd1`. The comment says it works the same way as the PathId block above, but the naming does not match. The two blocks should read alike so the code is easier to follow. Behaviour must not change.

This block opens a command on the connection `c` and reads `seq` from sqlite_sequence for 'TrackPoints'. If a value comes back that is not null or DBNull, it sets `predecessorid` to that value plus one. Otherwise `predecessorid` stays at its default of 1. The comment says this mirrors the PathId prediction above. The only odd part is the name `cmd1`, which suggests a second command sitting next to another one. In fact it is a separate, self-contained `using` block. I want to rename it to `cmd`, which is probably what the PathId block uses, so the two blocks read in parallel.

The rename is only allowed if no other `cmd` is in scope at this point. The earlier block's `using` variable ends with its own braces, but I still need to check that no enclosing local named `cmd` exists, because that would be a compile error. Nothing else changes: the query text, the null and DBNull check, and the +1 all stay the same. Existing tests of id prediction should still pass. No new test is needed beyond confirming that the code builds.